The networking tests check the wrong things. One asserts that an RPC sent to Others with made-up values leaves this peer untouched. Another drives a bare crate through BufferedDestroy, which no game code we care about exercises here. A third waits on the master server for an empty host list, which depends on the environment. The tests should instead follow the game's own callers. Plain values should come back through the bit stream, and a GameObject argument should arrive by view id so the RPC acts on the same object.

The first test does two things today. It calls CNetwork.Call with RPCSetSpeedAndDistance in RPCMode.Others and asserts that m_speed stays at 10. Then it goes through move.SetSpeedAndDistance, which the comment says sends AllBuffered. The Others half only proves that nothing happens when there is no one else connected, and it uses values no caller in the game sends. I am dropping it and renaming the test after what remains: plain values going out and coming back through the bit stream to the RPC.

The GameObject test uses BufferedDestroy on an ad hoc crate and only checks that the crate is still there after the call and gone after a step. That shows the object was found again, but only indirectly. A better case is the turret spell's path. I create a hero with a NetworkView at a non-zero position and a networked turret carrying CSetParentComponent somewhere else. Then I call SetParentAndForwardAndZeroPosition(hero, Vector3.right). The hero should travel as its view id, and the RPC should parent the turret to the object it receives. The test should check two things. turret.parent should be the same instance as hero.transform, not just something with the same name. The turret's world position should equal the hero's, which follows from a zero local position. Placing the two objects at different starting positions is what gives that second check meaning. I still need to look at whether any orientation from the forward argument matters here. For now I am leaving rotation out of the assertions.

The master server host-list test waits 30 frames for GetHosts to finish and expects an empty list. The result depends on how a master server answers, not on the game's networking code, so I am removing it. The connection-failure test before it stays unchanged. Other suites are being moved to EngineLoop.Run and shared session helpers at the same time, so this file should follow the same style.